Connecting to a Wi-Fi network fails when the SSID or the passphrase contains characters like '&' or '<' (for example "AT&T <Guest>" with key "fish&chips<3"). The generated profile isn't valid, so both label-based and SSID-based connects should work with such names and keys.

The profile builder fills an XML template with string.Format, dropping ssid and key straight into it. An existing comment already admits that a passphrase holding '<' or '&' yields invalid XML. The SSID goes into the same template unescaped, so it breaks the same way. I'll escape both values with System.Security.SecurityElement.Escape once, before the switch on connType. That covers every profile branch, not just the WPA-PSK one. It is simpler than building the profile with an XML writer. The stale comment can go. The escaped values must only feed the template, so the SSID reported back after connecting should still be the raw name.

The test needs to go through both entry points, labelConnect with the "WPA2   :   AT&T <Guest>" label and ssidConnect with "WPA2". It uses an RSNA_PSK/CCMP network whose SSID has '&', '<' and '>' and whose key has '&' and '<'. After each connect it asserts that getWifiConnectionSsid returns the unescaped "AT&T <Guest>". The network is rewritten to the host before each call.